In-game tests cannot check what the plugin writes to the BepInEx log. Tests for capture-ball flight need to assert on those log lines, such as the lines for a throw, the end of a flight and a timeout. Each test should see only the lines written during its own run.

The InGame base class boots the game host once in its static setup, initialises the Chainloader in a temp directory and starts Jotunn and our plugin. The instance constructor starts the world and seeds Unity's Random. Nothing in it captures log output, so a test cannot assert that, for example, "Capture ball flight timed out" was logged. Mocking the plugin's logger would miss lines that go through other sources. I would rather hook BepInEx.Logging.Logger.Listeners with a small ILogListener that appends eventArgs.ToString() to a static list. ToString probably includes the level and source, and tests only need substring matches, so that is fine.

I register the listener once, in static setup after Chainloader.Start, so it is not added again for every test. Lines from boot and plugin load come before it is in place anyway. The list is shared state across tests, so I clear Logs at the end of the instance constructor, after StartWorld. World-start noise is then gone, and each test sees only its own lines. Dispose has nothing to release. A test should throw an empty ball at nothing and find the throw, "hit False" and timeout lines, then hit a boar and find "hit True".